The home screen script no longer compiles. Several of the methods it calls now use different parameter names, the login bonus enum spells its diamond member differently, and the share-reward callback refers to a variable that isn't the share type in scope. The home screen drives the startup flow (information, tips, login bonus), the tutorial hand-off, app review rewards, sharing, shipping, new game and movie ad dialogs, so nothing builds until it is fixed. Please bring the calls in line with the current signatures and keep every behaviour exactly as it is today.

This controller passes almost every callback as a named argument: onYes and onCancel to ShowProvideAppReviewDialog, onSceneStartCallback and onCompletedCallback to TutorialManager.StartTutorial, isActive and onCompleted to ShowInformation, onClick to the dialog button setters, values to SetKeyValues, and onMovieAdFinished to AdfurikunMovieAdStart. The methods it calls have been reworked and now declare different names. For example, UIManager.ShowTipsOrTextAD takes onComplete, ShowLoginBonus takes onSelected and onComplete, and TutorialManager.Next takes scene. Named arguments bind by name, so each mismatch is a compile error and not a silent misbinding. The fix at each call site is to use the name the callee now declares.

I could revert the parameter names in the callees, or switch these calls to positional arguments. Reverting fights the direction the other files are already taking, and those methods probably have other callers that now depend on the new names. Positional arguments would compile, but several calls pass two callbacks side by side, such as the reward and close handlers or the scene-start and scene-complete handlers. Dropping the names there makes a swapped order easy to miss and leaves it unchecked by the compiler. So I keep the named style and adopt the callee names, including ones whose spelling is unclear, like Done on NetworkConnection and OnStartComplet on the farm's PlayTruckStart. I copy those verbatim from their declarations rather than correcting them, because a mismatch here just moves the error.

The login bonus switch uses LoginBonusType.Dia. The enum now lives in JALRERA.UI and names that member Diamond. Its value is implicit and follows VegetableRateUp5 = 4, while the support item members carry their SupportItems ID. The switch arm only compares against the member, so renaming the case keeps the behaviour: one Dia added and the header refreshed. I should check whether anything persists or compares the raw numeric value, but this file only switches on the member.

In the share flow, the ProvideShareReward callback logs the Adbrix and AdBrix iOS retention events with type.ToString("G"). The share type in the surrounding scope is probably named shareType, so type either doesn't resolve or points at something else. I'll use shareType for both the Android and iOS calls so the event parameter is still the share kind formatted with "G".

Some calls here already match and must stay untouched. TutorialManager.Next(scene: ...) now lines up with the renamed parameter. CoroutineCommon.CallWaitForSeconds is called positionally, so renaming its parameters to time and onComplete doesn't affect this file. UIManager.ShowMessageText now calls its callback parameter comp. I need to check how this file's calls to it pass arguments, and any named use must follow that name. The same check applies to ProvideLoginBonus, ProvideShareReward and the other helpers I'm not changing. The rest of the project may carry the same stale names, so a full build is the real gate.

Verification is mostly a clean compile. Behaviour checks should confirm that each callback still fires in its old role. Accepting the review gives one diamond and the thank-you dialog, and closing falls through to ShowFirstFinishMessage. Startup still chains information, then tips or text ad, then login bonus, then the ads. The tutorial still starts after 0.5 seconds with the start and complete handlers in the right slots. A Diamond login bonus increments Dia. The share retention event carries the share type. The truck completion still gates the header update, and finishing the movie ad still takes the FinishedPlaying branch.